The contact edit form's ring-mode and call-type drop-downs do not bind their selected value to the items' key, so reading or setting `SelectedValue` probably fails or yields the wrong data. Selections should map to and from the stored codeplug value, as the other settings panels should.

Right now `cb_ContactRing` and `cb_CallType` set `DisplayMember` to "Text" and `ValueMember` to "Value" before assigning `GetContactRingSource()` and `GetCallTypeSource()` as the data source. The item objects those methods return probably carry the stored code under a property named `Key`, not `Value`. If so, WinForms either refuses the bind with an exception or `SelectedValue` does not give back the code the rest of the form expects. Either way the ring and call-type choices would not round-trip into the codeplug. I want to confirm the item type's property names before relying on this.

The same mismatch appears elsewhere. The status grid's content-type column and the GPS panel's mode, speed-unit, navigation and time-zone combos also use "Value". I'll point all of them at "Key" together, rather than adding a "Value" alias to the item type and keeping two names for the same field.

A test should bind each combo, set `SelectedValue` to a known key, and check both the selected item's text and that reading the value back returns that key. I also need to check where the form loads and saves these fields. Any code that compares `SelectedValue` against a value of a different type would still break after the rename.